Schedule configuration objects compare equal by value, but their hash codes still come from object identity. Equal schedules can therefore hash differently and are not matched in dictionaries or sets. Separately, the default start time should land exactly on a whole minute, with no leftover sub-millisecond ticks.

The schedule class overrides Equals to compare by value, but GetHashCode just returns base.GetHashCode(). The comment there says this only silences a code-analysis warning. So two schedules that Equals calls equal can give different hash codes, which breaks any hash-based lookup. I'll derive the hash from ScheduleType, with 0 when it is null, since that is what Equals compares here. Hashing the full start time or the recurrence details would risk using fields Equals ignores, and then equal objects could hash differently. The sibling recurrence classes and AttestationCondition need the same fix, each built from its own compared fields.

NormalizeStartDateTime strips seconds and milliseconds, but ticks below a millisecond survive. The "whole minute" start time is therefore not exact, and DateTime comparisons can fail. I'll also subtract Ticks modulo TimeSpan.TicksPerMillisecond. Tests should check that equal schedules have equal hashes, that a null ScheduleType gives 0, and that the normalized start time's Ticks is a multiple of a minute's ticks.